This page's code carries leftover noise that hides what it actually does. Two boolean properties always return true but are written as nullable checks with fallbacks. One combo-box selection calls ToString twice on the same value. The code should read plainly and behave exactly as it does today.

Right now the insert property declares a bool? set to true and returns it with a fallback of true when null. The edit-mode property does the same thing with a fallback of false. Neither local can ever be null, so both getters always return true, and the unreachable false branch in the edit-mode one makes it look as if edit mode could be off. In the combo-box selection, PAR_CENTROCUSTO.ToString().ToString() calls ToString a second time on a string, which does nothing. I'll return true directly and drop the extra ToString call. That keeps behaviour the same and makes the code honest about it.

The same cleanup is happening in other pages: redundant ToString calls after Convert.ToString are being stripped, and wrapper conversions are being removed. So this page should match. I'm not adding configurability to these properties, because nothing reads a setting there today. A test would only need to check that both properties still return true and that ComboBox2 still receives the same value.